The names in the cache-cleanup and page-loading code of the main activity mislead readers. The array of filename fragments that marks cache files to keep is named as if it held URLs. The list of files to delete is called a config. The generated loader HTML is held in a variable with an unclear name. I want these names to say what they hold, with no change in behaviour, so the cleanup logic is easy to follow and safe to edit.

At present, the cleanup lists every file in CacheDir.AbsolutePath. It keeps any file whose path contains one of the strings in UrlStrings, such as "PermanentContent" and "favicon", and deletes the rest in a loop over oldConfig. Neither name fits. UrlStrings holds filename fragments that guard cache files, not URLs. oldConfig holds stale cache files, not configuration. In OnNewIntent, the loader page is built by replacing "{0}" in LoadHtml with the app URL, and the result sits in a variable called agg, which tells a reader nothing.

I am renaming UrlStrings to KeptCacheFiles, oldConfig to oldCacheFiles and agg to html. The filter stays the same: a file is deleted when KeptCacheFiles.Count(f.Contains) is zero. I am also leaving the array contents, the base URL "file:///android_asset/", the MIME type and the encoding as they are. UrlStrings is private static, so I probably only need to update its declaration and its one use here, but I will search the project to be sure. No new test is needed. Existing behaviour should still pass: protected files survive cleanup, and the loader HTML loads the same way.